Takes recorded in a scene are lost once the scene is closed and reopened. The world file keeps only entities, so a reopened scene has no takes. Recorded takes must come back with their layers, actions and targets intact, and a test must cover this.

The world file writes only the world's name and its entities with their components. Clip players are never written, so unloading a scene and opening it again leaves clipPlayers empty. The fix means writing the takes next to the entities and reading them back. After that, the world's OnDeserialize has to resolve the animatable targets of each take's actions against the world. Each clip also has to wire its layers' change events again once it is read. The new persistence test needs a signed-in runtime with a freshly opened scene. One existing test class already has a private OpenNewScene helper that does exactly that.

Copying that helper into the new test class would be worse than sharing it. I am moving it into RuntimeTestBase as a protected method, keeping its body unchanged, including the assertion that the opened scene is the active one. Both test classes then use the same helper. I am typing the return value as StudioRuntime, which probably resolves through the base class's own usings. The other class's private copy goes away. The new test must check that the reopened scene has exactly one take with the same guid, name and duration. The take's layer must keep its name, role, curve shortcuts and constraint types.